Calling openService with a device ID on a scanner that is already open builds a second connection on top of the live one, and the old link and its event handlers are left behind. A failed open also leaves our data, connected, disconnected and device-list handlers attached to the connection it drops. Both paths can cause duplicate callbacks or leaked connections. The wanted outcome: calling openService on an open object returns MPOS_ALREADY_OPEN and leaves the current connection alone, and a failed open leaves no handlers registered. The other device implementations need the same behaviour.

Today openService(deviceId, timeout) goes straight to MPosConnectionBuilderImplementation.Build and assigns the result to _MPosConnection. It does this whatever IsOpen says. If the object is already open, the existing connection is overwritten without being closed, and its handlers stay wired to it. The failure branch (!IsOpen after openAsync returns false or throws) calls closeAsync(3) and nulls the field. It never detaches onDataReadEvent, onDisconnectedEvent, onConnectedEvent or onDeviceListUpdateEvent, so the dropped object keeps references back into this instance.

I'll put an IsOpen check at the top of the deviceId overload. It comes after the START and config debug lines, logs MPOS_ALREADY_OPEN and END, and returns MPosResultCode.MPOS_ALREADY_OPEN. I'm guarding this overload and not relying on a guard in the parameterless overload because callers can reach this one directly. Guarding here covers both entry points. Silently closing and reopening would be the other option, but it would hide a caller error and could drop in-flight data. It would also clash with the already-open code the other overloads return. On failure I'll call the four remove*Event methods before closeAsync(3), so the connection is detached before it is discarded.

DeviceID should still change only after openAsync succeeds. The early return leaves DeviceID and the connection untouched. The MSR, HID, Scale and USB serial implementations get the same guard and handler removal, and their comments about the missing guard need updating. Tests should check three things. A second openService with a different deviceId on an open scanner returns MPOS_ALREADY_OPEN, and DeviceID and the connection stay the same. A forced openAsync failure returns MPOS_FAIL_INIT with all four handlers removed. A retry after that failure builds a fresh connection.